Every NGUI screen and item in the game is meant to derive from a common widget base. That base does not exist in this project yet, so the loading scene cannot open its loading screen, and no widget can show itself, close itself or look up a child by name. This blocks running the first scene headlessly. A widget base that the controller can create, open and close is needed, along with child lookup by id.

The file holds only IgnoreMonoBehaviour for now. The new controller's CreateWidget returns a KNGUIWidget and calls Open on it, and KLoadingWidget derives from it, so the base has to live somewhere the rest of the game can reach. I'm adding it next to the existing helper. Its lifecycle follows the contract the other code expects: virtual OnEnable and OnDisable hooks, and Open, which activates the object and schedules OpenCompleted. Close schedules CloseCompleted, which deactivates and destroys. Open and Close each cancel the other's pending invoke, so a quick open-then-close does not bind handlers on a widget that is going away, and the reverse holds too. I use Invoke with a zero delay rather than calling directly so that completion runs on a later frame, as it would after a transition. ClickReturn closes the widget and asks the controller for KMainWidget at the root. That view probably still needs checking under Resources/Views.

GetGOById searches depth-first by name rather than using Transform.Find. A plain Find would only match a direct child or a full path, and "label" may be nested. A missing id yields null, not an exception. The loading test should confirm that exactly one KLoadingWidget exists after the scene starts, that its "label" child is found and reads the loading text, and that the screen dump names the widget.